The purchase invoice controller is cluttered with conversions that do nothing. Values already of the right type are passed through Convert.ToInt32 or Convert.ToDecimal again, literal zeros are wrapped in Convert.ToDecimal, and updateBook builds a month string from the invoice date that is never used. This makes the next-PO-number, stock recalculation and vendor balance code harder to read and review than it needs to be. The code should be tidied so each calculation reads plainly, with behaviour unchanged. The sales and vendor controllers share these patterns and should be tidied the same way.

In getPoNo, the controller takes the largest POID from Tbl_PurchaseInvoice as a nullable long. It converts it to int, adds one, and then converts the int result to int a second time. The stock recalculation for a barcode and batch works the same way. It sums stock in hand, stock in, purchase quantity, stock out and sale quantity, converts each to decimal, does the arithmetic, and wraps the finished decimal in one more Convert.ToDecimal. The vendor balance converts the summed debit and credit into the decimals vDeb and vCred, then runs both through Convert.ToDecimal again before subtracting. When purchase items are saved, StockInHand is set to Convert.ToDecimal(0). None of these outer calls change a value. They only make it harder to see what is being computed.

updateBook begins by converting model.Date to a DateTime and formatting it as "MM-yyyy" into date1. Neither date2 nor date1 is read anywhere later in the method. These look like leftovers from an older month-based lookup, and I can delete them.

I want to keep the inner conversions. Convert.ToInt32 on the nullable POID is what turns an empty result into zero, so the first number comes out as 1. In the stock formula, the Convert.ToDecimal calls around each Sum do the same job for null sums, and they bring the operands to a common decimal type. Swapping these for casts or null-coalescing would be a larger and riskier edit than the task needs. For the same reason I only drop the outer wrapper and leave the existing grouping of the stock formula alone. For StockInHand, a plain 0 converts implicitly to decimal or decimal?, so the stored value stays the same. vCred - vDeb is already decimal arithmetic.

There is one edge case to check before deleting the date lines. If model.Date is a string rather than a DateTime, Convert.ToDateTime could throw on a bad value. Removing the call would then quietly drop a failure path. It is probably a DateTime?, where Convert.ToDateTime(null) just gives the minimum date and never throws. I'll confirm the property type on Tbl_PurchaseInvoice. Integer overflow is untouched either way: Convert.ToInt32 on an out-of-range long still throws exactly as before, and the +1 is evaluated the same way.

The same double conversions and dead date locals appear in the sales invoice controllers and the vendor controller. Those include the getSaleId and VCode generators, the per-barcode stock totals, the unused month strings in their updateBook methods, and an unused Sdate in VendorBook. A few Delete actions there also load a list that is never read. I'll apply the same cleanup across those files so the pattern doesn't survive in one place and get copied back. I also need to grep for any other nested conversions I haven't reached yet.

Since behaviour should not change, tests should pin the values down. getPoNo should return the max POID plus one, and presumably 1 when there are no invoices. The recalculated Stock for a barcode and batch should still equal stock in hand plus stock in plus purchases, minus stock out and sales, and missing sums should still count as zero. The vendor Balance written to Tbl_Vendor should still be credit minus debit. A new purchase item should still store zero in StockInHand.